Data encrypted with a password at a PBKDF2 iteration count other than the default cannot be decrypted. The decrypt side always derives its key with the library default, so anything encrypted with a custom count fails to come back. Decryption should take the same count as encryption.

Right now SymDecryptWithPassword builds its Rfc2898DeriveBytes from only the password and the IV, which is taken from the first 16 bytes of the data. No iteration count is given, so the library default is used. The existing comment says this only works because encryption also defaults to 1000. SymEncryptWithPassword apparently accepts a count, so any caller who passes one, such as 5000, gets data that this method derives the wrong key for. SymDecryptWithPasswordToString has the same problem, since it just forwards the call.

I'll add an optional iterations parameter, defaulting to 1000, to both decrypt methods. The string wrapper will pass it through, and the derivation will use it explicitly. Making the default 1000 explicit means existing callers keep working and we stop depending on the library's default. I'll update the comment to match. A test should encrypt with a non-default count, 5000, and check that decrypting with the same count returns the original string.